Importing the medical-insurance catalogues for a contract unit (pact) is broken or incomplete. The service-facility import does not store the items it receives. Imported diseases and disease quotas are saved without recording which pact they belong to. As a result, reading a pact's catalogue back does not return what was imported. Re-importing the same pact should replace that pact's rows and not pile up duplicates, so that the lookups per pact stay correct.

Today `InsertServiceItems` runs `DeleteSIServiceItem` and then `InsertSIServiceItem` as raw templates, and never calls `string.Format`. The delete is not scoped to the pact, and every insert sends the unfilled placeholders rather than the item's fields. The disease and quota inserts are formatted, but neither the `InsertSIDiagnoseItem` nor the `InsertSIDiagSetItem` SQL has a `pact_code` column. The quota and service inserts also leave `kind_flag` unset. If the delete statements filter on pact and kind, which their documented pairing with kind 1 suggests, the old rows would never match and a reimport would add duplicates.

I will add a `pactCode` placeholder to all three insert statements. The service and quota inserts will also write `kind_flag` as the literal '1', so each insert matches the kind its delete clears. In `InsertServiceItems` I will format the delete with the pact code and "1", and build each insert from every `SIServiceItem` field plus the pact code. I will escape the name and mnemonic strings the same way the sibling service import does. That sibling, `InsertMedicalServiceItems`, and the disease import each need the pact code passed as the new trailing argument.

The test has to show three things. Both service imports leave exactly one row for the pact. `GetDiagnoseList` returns only the imported disease. Importing the same quota twice leaves a count of 1. The disease import seems to replace diseases for every pact, not only this one. So I will run the test inside `PublicTrans` and roll it back, which brings the demo data back afterwards.